The ZDO tag names "LC_Invader", "LC_InvaderLeader", "LC_Legend" and "LC_LegendKey" are typed out as string literals in many places across the ward, invasion and legend code. A single typo would quietly break detection of invaders or legends. Each tag name should be defined in one place only, and every reader and writer should use it.

Here in the ward code, the event-creature check treats a character as special when s_eventCreature is set or when its ZDO holds a non-empty "LC_Invader" or "LC_Legend" string. Both names are spelled out inline. The same literals recur in the ward reporting loop, the invasion cleanup, orphan and alive-count code, and the legend spawn, lookup and death paths. Nothing ties the writer and the reader of a tag together, so a misspelled or renamed key would just return the empty default and fail without any error.

I'll make InvasionNet the owner of the invader keys (ZdoInvader, ZdoLeader) and LegendNet the owner of the legend keys (ZdoLegend, ZdoKey). Both are probably the existing networking classes for those features. Then I replace every use of the literals with those names. The string values must stay exactly the same, so tags on ZDOs in existing saved worlds keep matching. The logic doesn't change: it is still a non-empty test with an "" default. A useful test spawns an invader and a legend and checks that this predicate still flags both.